The sound toggle script in SoundMute reads the "checksound" preference into a throwaway local and then tests that local, both in startup and in Update. This is noisy and inconsistently formatted. The check should read directly, with sound-on/off behaviour exactly as it is now.

Right now SoundMute does the same thing in two places. The startup method and Update each read PlayerPrefs.GetInt("checksound") into a local named i. When it is 0 they turn soundON on and soundOFf off. The comment says a missing key reads as 0, so sound is on by default, and any nonzero value means muted. The local i is used only once in each method, and its single-letter name tells the reader nothing. In the first method the declaration and the if line are also indented differently from the code around them. I'll fold the call straight into the condition in both methods. That keeps the meaning obvious and leaves the comment accurate.

I'm keeping the change small. Pulling the shared toggle logic into a helper, or caching the preference instead of reading it every frame in Update, would change structure or timing, and that isn't what I'm after. The comparison stays == 0, so a missing key and explicit zero still mean on, and every nonzero value still means off. There's no new behaviour to test. A quick check that 0 shows soundON, and that 1 (or any nonzero value) shows soundOFf, confirms nothing shifted.